The Nexus data provider has a private helper with the same name as the public overridden ExpandBoundingBox, just with different parameters. This probably draws an overload or shadowing complaint from the VB compiler and makes calls hard to read. The overridden API should stay unchanged.

DataProviderNexus currently has two members called ExpandBoundingBox. One is the Public Overrides Sub that takes subject and trajectory strings plus a ByRef BoundingBox. The other is a Private Sub that takes a NexusTrajectory and a BoundingBox and calls _box.Expand on every frame from 0 to MyEndFrame - MyStartFrame. GetBoundingBox and the public override both reach the private one through overload resolution. Putting a private overload next to an Overrides member, with no Overloads keyword, probably triggers a VB warning or error about overloading or shadowing the base member. Even if it compiles, a reader can easily mistake which call goes where.

I could add Overloads modifiers instead. Giving the private helper its own name is simpler, though, and removes the ambiguity completely. The public signature stays as it is, so callers and the base class are unaffected. Only the two internal call sites need updating. The behaviour has to stay identical: the same frame range is expanded, and invalid points are still skipped by Expand. A test should check that GetBoundingBox and the subject/trajectory override return the same boxes as before.